Across the presenter and admin code, files carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and keeps stale project links alive. Unused imports should go, leaving behaviour and the build result unchanged.

In this presenter file in `cpPresenter.Presenter`, the imports still include `cpAdminBridge`, `Belvovan.Core.Logic.ServerPush`, `AdminConfig`, `Reports`, `Licensing` and `Belvovan.Core.Logic.Server`. I believe nothing in the file uses a type from those namespaces. The same drift shows up in many sibling pages, user controls, services and presenters, for example `DocClassify`, `TaskProcessor`, `SPD` and several `xcAdminCore` imports. I take them out file by file. I do not reorganise or sort the directives, because a smaller churn is easier to review.

The risk is an import that only looks unused. It might supply an extension method, or it might resolve a type name that exists in two namespaces, where dropping it changes which type binds or breaks the build. Aliases such as `MovingSiteParameters` and `AdminBridge` stay. The check is a clean build of every affected project with no new warnings or ambiguity errors. Later, some project references may also become unneeded, but that still needs a look.